The reservation test data for issue 15 gives the four rooms (two doubles, two singles) priced nights only for March and April 2048. New tests for Modificar reserva, which is opened from Gestión de reservas, need reservations saved through Nueva reserva on their own nights of May 2048. Those nights have no prices today, so the tests cannot run. Priced nights should run through the end of May 2048, using the same price rules as now.

The shared fixture inserts each room into HABITACIONES. For every day in Enumerable.Range(0, 61) counted from 1 March 2048, it then writes a FECHASCONPRECIO row. Doubles (room type 15) cost 90 on Saturday and Sunday and their base price on other days, so 70 by the summary. Singles cost their own price, 45. Sixty-one days covers March (31) and April (30) and stops at 30 April. The Modificar reserva tests book May nights such as 1–4 May, so there is no priced night for them to find.

The simplest fix is to widen the range rather than give those tests their own seeding. Adding May's 31 days makes the count 92, which ends on 31 May. The weekend rule keys on DayOfWeek, so it works for May with no extra code. The summary comment has to say "March to May" instead of "March and April". The date is still written as dd/MM/yyyy. Existing tests keep to their own March and April nights and should be unaffected. Their data there does not change; there are only more rows after it. A test worth having would book the last day, 31 May, to show it is priced. A check on a Saturday in May would confirm doubles cost 90.